When a location is picked on the products-in-a-location screen, the view model reports how many distinct products and how many SKU entries it holds. It does not report how many physical units are stored there. Warehouse staff want the total quantity across the location's entries, so they can check a shelf against stock without adding up the rows by hand. The total is zero when no location is selected.

Today the SelectedLocation setter recomputes two counts. LocationProductCount groups products by productId and counts the groups. LocationSkuCount counts the entries. Both fall back to 0 when SelectedLocation is null. Nothing sums the quantity field, so the screen cannot show units. I'll add a third bindable property, LocationUnitsCount, next to the other two, with its own backing field, raised through SetProperty. The setter computes it the same way, as the sum of products' quantity, or 0 for null. I'm making it decimal, not int, because quantity is probably a decimal: stock can be fractional, such as weights or metres, and Sum over decimals gives decimal without truncating. Computing it in the setter keeps the three figures consistent. I'll also change the summary comment, since it now speaks of "both counts".

An empty product list sums to 0. That matches the null case. Duplicate entries for one product all add to the total, which is intended, since units are physical.

The page's XAML probably still needs a label bound to the new property. A test should select a location with known entries and check that the shown units equal the sum of quantities, formatted without trailing zeros. The new tests appear to format decimals with "0.###".